The connectivity check's Google probe leaks resources. Each run creates an HttpClient and a response that are never disposed, so repeated diagnostics leave sockets and buffers hanging around. I want both released once the status code and elapsed time have been written, with the same output as today.

Right now the probe builds a new HttpClient with BaseAddress set to the Google root and awaits GetAsync("/"). Then it stops the stopwatch and writes the status code and elapsed seconds. Nothing disposes the client or the HttpResponseMessage. Since this check probably runs whenever someone troubleshoots connectivity, the undisposed objects can pile up. A shared static client would also solve the leak, but a using block scoped to this one probe keeps the change local, and the method doesn't otherwise reuse a client.

I'll wrap the client and the response in nested using statements and keep the Stop and Write calls inside. If GetAsync throws, the client is still disposed, and the existing catch still handles the exception. The timing and the message text stay the same. A test should check that the Google status line still appears with its elapsed value, and that a failing request still reaches the catch path.